In the carry-over management dialog, right-clicking a column header behaves wrongly under Mono. On .NET it opens only the header's menu, which offers to reset the column widths. Under Mono the header menu does not open at all. Instead the grid's own income/expense menu pops up, which makes no sense on a header. On the second tab, the fixed expenses, the header cells also lose their menu once that tab is shown. A right-click on any column header, on either tab and even when the grid is empty, should open only the header menu, and resetting the widths from it should work.

Under Mono, the DataGridView does not open a column header cell's ContextMenuStrip on a right-click. Show_Table_CarryOver gives cmnContextHeader to every header cell, but Mono rebuilds the columns of the grid on the other tab when that tab is first shown, and the rebuilt header cells have no menu. The grid's own cmnContextIncExpFix still opens on the header. So on Mono the user gets the wrong menu and cannot reach the column-width reset.

I don't want to rely on the per-cell menu. I'll handle MouseUp on both dgvIncome and dgvExpFix, hit-test the point, and on a right button over a ColumnHeader show cmnContextHeader at the click location. That is what .NET does, and it doesn't matter if Mono has dropped the header cells' menu. Reassigning the menu after each tab switch would be the other option, but it is fragile because I'd have to catch every rebuild.

The grid's menu still has to stop opening on headers. In cmnContextIncExpFix_Opening I'll pick the grid of the selected tab, turn Cursor.Position into client coordinates, and cancel if it hits a column header. Otherwise the rest of the handler, which checks the interval entry for the selection, runs as before.

The test should cover both tabs, including the empty fixed-expense grid. For each one it widens column 1 and puts the cursor on that header. It opens the grid's menu the way Mono would, then sends the right-button MouseUp. After that the grid menu should be hidden and the header menu visible. Then it clicks cmnResetColWidth and checks that column 1 is back to DefWidthColSubCategCO times the grid width, within a pixel. At the end it goes back to the income tab so the existing quarterly checks still run.